The breakdown-structure task's "BREAKDOWN_TASK" property is still declared with the old generic task property kind. Meanwhile, task property definitions across the codebase are moving to the shared Novapoint property-type vocabulary. This property should declare a strong task relation, so that its relationship to the referenced task is typed consistently with the other task-relation properties.

Right now the BREAKDOWN_TASK definition passes TaskPropertyType.Task. That is a loose "task" kind, unlike the strong-relation members that sibling serializers are switching to. The trench, road and tunnel definitions that point at other tasks are all moving to TaskRelationStrong or TaskRelationStrongSingle. Plain text and bool kinds are moving to String and Boolean. The enum these names come from lives in Cyvovo.Novapoint.Core, so this file needs that using directive alongside the existing Properties import.

I'm picking TaskRelationStrong and not TaskRelationStrongSingle. The tunnel definitions use the single variant for properties that were previously TaskRelation. The generic TaskRelations-style ones map to the plain strong form. This property was neither, so which form fits best still needs a check: does BREAKDOWN_TASK hold one task or possibly several? I'll confirm that in the code that reads it. Whether older saved data written under the previous kind still loads also needs a look. A test should pin that the definition reports TaskRelationStrong. It should also check that round-tripping a breakdown task keeps its relation intact.